The FDI analytics dataset has two problems. When mineralogy is not licensed but BSE calibration is supported, creating a calibration does not refresh whether acquisition is allowed, so the UI can show a stale state. Also, after acquisition the extra result files can be written to a project other than the one the dataset was created for. Both should follow the dataset's own context.

In the constructor, the handler on BseCalibrationService.CalibrationCreated that raises CanAcquireChanged is attached only inside the IsMineralogyLicensed branch. ValidateCanAcquire, however, also checks the calibration when Configuration.Configuration.BseCalibrationSupported is set, so in that setup a new calibration changes the outcome and nobody re-queries it. I am adding an else-if branch for BseCalibrationSupported that attaches only the calibration handler. The export-location handler stays under the mineralogy branch, because that check applies only there. I am making it an else-if rather than a separate if so the handler is never attached twice when both conditions hold. I am also updating the comment to match. The sibling dataset class gets the same branch, so the two stay consistent.

For the results, the copy step calls GetExtraFilesDirectory() with no argument. That probably resolves against a default or current project instead of the configurationProvider the dataset was built with. I am passing this.configurationProvider so the directory comes from the dataset's own project. I still need to check the overload that takes a provider, and the Velox dataset needs the same call. One test should raise CalibrationCreated with BseCalibrationSupported on and no licence, and expect exactly one CanAcquireChanged. Another should acquire for a separate project and assert that the log lands in that workspace while the directory from the no-argument call is never created.